When the barrel blows up, the game spawns one explosion effect for every physics object caught in the blast, so the scene test counts six of them. The sound also seems to be cut off. The blast should show a single effect and its sound should play to the end.

Inside the block that handles each affected object, ExplosiveScript calls AddExplosionForce, Instantiate(explosionIns, …) and audio.Play(). That block probably runs once per collider in range, so the effect is created once per rigidbody hit. Right after that, gameObject.active = false turns off the barrel, and the barrel's own AudioSource goes with it. That likely explains the lost sound. It also means a blast that reaches no rigidbody shows no effect at all.

I'll keep the force inside the per-object check and move the effect and the sound after it, so each happens once per blast. I could leave audio.Play() in place and delay the deactivation, but the deactivation is what keeps the blast from firing twice. Using AudioSource.PlayClipAtPoint(audio.clip, transform.position) instead puts the sound on a separate temporary object that outlives the barrel. In the car test I'll check that after one frame there is exactly one "Explosion(Clone)" and a "One shot audio" object whose AudioSource is playing. The existing checks that the barrel is disabled and that car and melon are pushed away stay as they are.